Several methods in this schematic engine-object class use throwaway local names such as `str`, `text`, `num`, `component2` and `componentName2`. They give no hint of what the variables hold. In one place `text` even holds a label object rather than a string. That makes the popup-string, name-increment, width-snapping and custom-mode code harder to read and review than it should be. The wanted outcome is that each of these locals carries a descriptive name matching its meaning. Behaviour must stay exactly the same: same calls, same conditions, same results.

The class has several short methods whose logic is fine but whose locals are named generically. The popup-string method stores the result of `HarnessUtils.GetHarnessObjectPopupString` in `str` and returns it if its length is greater than zero. `IncrementString` reads the data object's name into `text`, passes it by reference to `RtUtilEx.GeneralStringInc`, and writes it back with `SetName`. The width-snapping code computes `DataObject.GetWidth() % densityOfTargetDocument` into `num` and, when that is non-zero, adds `densityOfTargetDocument - num` to round the width up.

`SetCustomModeInternal` is the worst case. It casts the component to `component2`. It looks up the "Name" parameter as `componentName2`. It then stores either null or that parameter's data object cast to `ISchDataLabel` in a variable called `text`. That name suggests a string but holds a label. A reader has to trace the expression to learn that `text?.GetLocation()` is the name label's location, and that `ApplyObjectDefinition` receives the label.

I want names that say what each value is. In the popup method, `popupString` replaces `str`. In `IncrementString`, `name` replaces `text`. In the width-snapping code, `remainder` replaces `num`, which also matches the existing comment about rounding up to the next grid multiple. In `SetCustomModeInternal`, `schComponent`, `nameParameter` and `nameLabel` replace `component2`, `componentName2` and `text`.

I am not restructuring these methods, extracting helpers or touching the parameter name `text` on `ApplyObjectDefinition`. Doing so would widen the change beyond a pure rename and invite behavioural risk. Keeping it to local renames means every expression, null check and condition stays character-for-character the same apart from the identifier.

There are a few things to be careful with. `IncrementString` passes the local by `ref`, so the renamed variable must be the one both passed and written back. The pattern variable in the `is` check must not collide with another name in scope. The new names must not shadow any field or property of the class, such as a `Name` member; `name` in lower case should be fine but still needs a quick compile check. In `SetCustomModeInternal` every use must switch consistently: the hidden check, `GetSchDataObject`, `GetLocation` and the argument passed to `ApplyObjectDefinition`.

Because all of these are locals, nothing outside the file needs to change. Tests should only confirm nothing moved. A width of 2500000 on a 1000000 grid should still become 3000000, and an exact multiple should stay unchanged. Incrementing a name should still produce the same incremented name. `SetCustomModeInternal` should still pass the visible name label, or null when the parameter is hidden or missing, and should still return early when no object definition is available.